The shared test fixture that builds a tiny game always produces the same two methods, Add and Zero, on Game.Calc. Tests can do nothing beyond that. We want tests of the loaded model, of control-flow graphs and of IL output, and each needs extra methods written in assembly: a field setter, a static call, a loop. Those tests also need to check what they built against what the loader reports. They need to load the game's model the way the tool does at start-up, without running the whole program. The fixture should allow all of this while keeping its current default behaviour.

Today the TwoMethodGame constructor takes no arguments. It creates a GameBuilder and adds Assembly-CSharp with a type Game.Calc holding a public int field `count`. It adds an instance `Add` that does a lea of rdx+r8 into eax, and a static `Zero` that xors eax. Then it writes the binary and metadata into a temporary folder. The Calc builder is a local, so once construction ends nobody can reach it. A test can't add members, and it can't read back the addresses or field offsets the builder assigned.

I'll give the constructor an optional callback, `Action<GameType, CorlibTypes>? more = null`, and call it after the two default methods and before `game.Write`. That way anything extra lands in the same type and the same binary. Defaulting it to null keeps `new TwoMethodGame()` valid and leaves its output unchanged. I considered a separate builder-style fixture or subclasses per test. Either would copy the folder and cleanup logic, and a callback that receives the type and corlib is less code. Calc becomes a get-only property. The model test can then compare the built method addresses with `UnderlyingPointer` and `MethodsByAddress`, and the built field offset with the loaded one. A test that adds methods can also take the address of one method, as `twice.Address`, to emit a call to it. The class doc comment should now describe the type, its field and methods, and the extension point.

For loading I'll add `Load()`, which just returns `Cpp2IlApi.InitializeLibCpp2Il(BinaryPath, MetadataPath)`. Graph and model tests then get an ApplicationAnalysisContext without going through `Program.Main`. The new tests should pin down several things. Assembly and type order must hold, with exactly Add and Zero on Game.Calc. The loop's blocks and edges must come out right. And the IL for a field store and a static call must be as expected.